The Tool classes no longer build against the reworked engine API. Their trace calls still use the old severity member names, which the reworked logSeverity no longer recognises. Their Workspace getters use a bare IDataObject name that no longer resolves to the data-layer interface. The lookup table's ReplaceValue is not tied to the ILookupTable contract, so callers going through the interface cannot reach it. I want these classes brought in line with the current API so the project compiles again. Error logging and workspace resolution should keep working as they do today.

This file holds several Tool classes: relation-based row requests, a lookup table, and a filter. Each catches errors while resolving the workspace or dataset and traces them. AppException goes to App.Trace directly. Any other exception is traced with a resource string (ERR_TOOL_GET_RELATION_ERROR_ or ERR_TOOL_GET_TABLE_ERROR_), the XML element, the relation_name attribute and the exception message. All of these calls pass App.logSeverity.logSeverityError. Each class also exposes a Workspace property. It returns Nothing unless m_pParent is a non-null IDataObject, and otherwise casts and returns that parent's Workspace.

The cause is an API rework that is happening across the solution. In the other files I'm touching, severity members are being renamed to plain names: logErr and logSeverityError become Error, and Debug3 becomes Debug. Implements clauses are also dropping their long namespace qualifiers. So logSeverityError is the old name, and the calls here need Error under the same rework. The IDataObject problem is different. In this namespace the bare name is probably ambiguous, or resolves to the wrong interface, now that the API has moved. The interface these getters need lives under the Data namespace. Qualifying it as Data.IDataObject makes the TypeOf test and the CType cast target that interface explicitly. The comment in the row-request Workspace getter names the type, so it should carry the qualifier too.

I considered adding an Imports alias or changing the file-level imports instead of qualifying each use. I'd rather not. Changing imports for the whole file could shift how other names resolve in it, and I can't predict that from these classes alone. There are only four getters and two casts each, so qualifying them inline is precise and easy to review. For severity, I could keep an old-name alias in the enum, but the rework elsewhere plainly renames the members outright. Matching that keeps the codebase consistent.

ReplaceValue on the lookup table is a plain public property today with no Implements clause. Since ILookupTable probably declares it now, the class has to bind to it explicitly. Otherwise the build fails on an unimplemented member, or interface callers never reach this implementation. Adding Implements ILookupTable.ReplaceValue fixes that. The lookup behaviour stays as it is: DBNull goes to @null@, other values to their lower-cased text, and anything unmatched falls back to @else@.

I want to keep the edge cases intact. When the parent is Nothing, or is not the Data interface, Workspace still returns Nothing. Table resolution in Create then still fails and is logged, and m_pTable stays Nothing. The filter is still created even when the table lookup failed. Only the names change, so control flow stays the same. I still need to check that Data.IDataObject is the interface the parent objects, such as Table, actually implement. Table's Workspace now implements IDataObject.Workspace, which suggests it is.

For tests, I'd pin down four things. Workspace returns Nothing for a null parent and for a parent that is not a data object. It returns the parent's workspace for a data-object parent. ReplaceValue called through an ILookupTable reference gives the same results as a direct call, including the DBNull and @else@ paths. And a failing relation or table lookup still logs at Error severity without throwing.